A Python field whose evaluate function returns None currently makes the whole data view fail, because resolving its value throws. Such a field should instead resolve to empty text, so that optional or advisory Python fields can return nothing without breaking the rest of the view.

GetPyNodeValue runs either the script or the inline Code, then calls pyRunner.EvaluateAs<object> with field.EvaluateFunctionName and returns val.ToString(). When the Python function returns None, val comes back as null, and ToString throws a NullReferenceException. That exception carries nothing about which field or script failed, and it takes down the whole view. I could add an explicit null check with a conditional. Convert.ToString(object) does the same job more simply: it returns an empty string for null and otherwise calls the object's own ToString, so every non-null result reads exactly as before. I'll also update the summary and the inline comment so they describe the new behavior.

The path that throws DataAccessException when module is null stays as it is. For the test, I'll add a PyField to the test descriptor whose Code is "def Result(): return None". Then I'll assert that the Advisory node ends up with empty InnerText, and that the other fields in the view still resolve as they do now.